The postal barcode classes (POSTNET, PLANET, the four-state codes) are hard to read and maintain. Their base-class members have names that say nothing about what they hold. The per-character symbol table is called `valuesHeader`, the drawing helper is `keywordsCache`, the quiet-zone margins are `CloseSolution`, `OrderDialog` and `EnableContext`, and the top offset is `fontPosition`. Anyone adding or checking a symbol table has to trace these through by hand. The members should be renamed so the names say what they hold. Encodings, layout and rendered output must stay exactly as they are.

This subclass's constructor sets `requiredLength` to 5, 9 or 11 characters. It then fills `valuesHeader` with one `PostalBarcodeSymbol` per digit, each a five-entry byte run in which exactly two entries are 2. It also adds a `'*'` frame symbol whose run is the single byte 2. The PLANET class uses the same pattern with inverted runs. The shared rendering code reads the same table back: `InsertComponent` looks up `valuesHeader[symbol]` and draws each run through `keywordsCache.FillBar`. The layout code builds bar heights and offsets from `CloseSolution`, `OrderDialog`, `EnableContext` and `fontPosition`. Those names are misleading. `valuesHeader` is really the character-to-symbol table. `keywordsCache` is the painter. The three odd margin names act as the top, bottom and left quiet zones multiplied by `xDimension`. `fontPosition` is the barcode's top coordinate.

I am renaming rather than wrapping the old members in new accessors, because keeping both names would leave the confusing ones in use. The new names are `SymbolTable`, `Painter`, `QuietZoneTop`, `QuietZoneBottom`, `QuietZoneLeft`, `Top` and `RenderSymbol`. They live on the shared base, so every subclass that touches them has to move in the same step or the build breaks. In this file only the table assignments change. The digit runs, the values 0 through 9, the `'*'` entry and the `requiredLength` array all stay as they are, and so does `GetCheckSumSymbols`. `InsertComponent` is an override, so its new name has to match in the base declaration and in every override. I still need to search for any other barcode families, or anything else in the project, that reference the old names, including `InsertComponent` callers beyond the postal renderer.

The arithmetic must stay the same, and that includes the four-state bar fractions: half height for 1, full height for 2, and 0.625 of the height for 3. The only risk is a rename that maps the wrong member. For example, swapping the top and bottom quiet zones would still compile but would shift the bars. So I am checking each substitution against how the value is used. The one added to `Top` is the top margin, and the pair subtracted from the height is top plus bottom.

The test should render a known POSTNET code, a PLANET code and a four-state code, and compare the bar rectangles or PDF content against the output from before the rename. Cases should include text at Top or TopEmbedded, text at the bottom, and no text. They should also check that the `'*'` frame bars and the checksum digit come out unchanged.